SocialFeedView builds its focus-lost parameters and its screenshot settings from string literals typed inline: the screenshot key, the focus-lost callback key, the texture name prefix and the screenshot layer name. The receiving view reads these keys too, so a typo on either side quietly breaks the handoff. Each key and name should be defined once and referred to by name, as the other social feed and dialog code is doing.

Right now LoseFocus adds the overlay under "FeedScreenshot" and a HidePanel action under "FOCUS_LOST_CALLBACK". The comment already warns that the receiving view reads these keys, so the names must match on both sides. TakeScreenshot builds the texture name from "SocialFeedView" plus the game object name and looks up the "Screenshot" layer. None of these strings is checked by the compiler. I'm replacing them with named constants on the class: SCREENSHOT_PARAMETER_KEY, FOCUS_LOST_CALLBACK_PARAMETER_KEY, TEXTURE_NAME and PARAMETER_SCREENSHOT. This matches how FlowManager now uses NorleRiaDialogPopup's parameter constants and how ClientSocialPostView uses TypeTextState's. While I'm in LoseFocus I'll also inline the temporary action variable.

The constant values have to keep exactly the old strings. A different layer name would make NameToLayer return -1. A different key would break the receiver. The receiver should probably refer to these constants too, and that still needs a look. A test should check that LoseFocus puts the overlay and a callback under the expected keys, and that the screenshot still lands on the same layer with the same texture name prefix.